The ButtonLocation enum carries several alias names for the same locations (ShowInToolbar, Toolbar, ShowInToolbarAsSubMenuItem, Menu, NONE, RIGHT, RightTop, LeftTop, DEFAULT, Undefined, and others). Callers mix them, which makes the code hard to read and search. Each location should have one name, and callers should use it.

Today ButtonLocation declares its real members (MoreGroup, OnContentMenu, ActionToolbar, Both, RightUnderTable, None, EndForm, Standard, Right, Left, along with MainToolbar and NoPreference, which the aliases point to). On top of those it has a block of aliases: Undefined and DEFAULT equal NoPreference, Toolbar and ShowInToolbar equal MainToolbar, ShowInToolbarAsSubMenuItem equals MoreGroup, Menu equals OnContentMenu, ToolBarAndContextMenu equals Both, NONE equals None, RIGHT and RightTop equal Right, and LeftTop equals Left. Because they share values, something like RightTop looks like a separate position when it is just Right. Call sites compare against None but assign RightTop, for example.

I'm dropping the aliases rather than marking them obsolete, because keeping them keeps the confusion alive. Every caller has to move to the canonical name: ShowInToolbar and Toolbar become MainToolbar, ShowInToolbarAsSubMenuItem becomes MoreGroup, Menu becomes OnContentMenu, NONE and RIGHT become None and Right, RightTop and LeftTop become Right and Left. The numeric values stay the same, so serialized or stored values should still map correctly. I still need to check for name-based string parsing (Enum.Parse or config text using alias names) anywhere in the project, because that would fail at runtime rather than at compile time. A clean build is the main check. A test should confirm that the existing canonical members keep their integer values.